The contact screen's tests cover opening a contact and the Add button. They do not cover Cancel or Delete. I want a test showing that Cancel throws away unsaved edits and brings back the stored contact. Delete should do nothing when the user answers No, and should remove the record and clear the form when they answer Yes.

The contact tests already open XC16500.Form1 through NewContact, type into fields and press toolbar buttons. The Ui helpers also let a test answer the message box that comes up. Nothing yet checks what Cancel and Delete do to an existing contact, so a regression in either would go unnoticed. I'll seed a contact row for C003 with contact id GONE and name Regional, using Rows. Then I'll open it, change cName, press Cancel, and expect Regional to come back. That confirms Cancel reloads from the database rather than just leaving the edited text.

For Delete I want both branches in one test on the same form. Answering No must leave the row in place, which I check with Scalar. Answering Yes must remove the row, and cName should be empty afterwards. That confirms the form also resets after a delete. The No case should come first, so that the Yes case runs against a row we know is still there.